Disposing a sub-instance geometry also tears down the instance it belongs to. The parent then loses its meshes and sub-instances even though it is still in use. Releasing a child should free only the child's own resources and leave the parent whole and valid. Comparing a missing colour setting against null should also stay dependable.

Today the dispose path of an instance geometry clears and disposes its own sub-geometries and spatial mesh, then calls Parent?.Dispose(). So a child disposed on its own reaches up and destroys the parent it was attached to through AddSubInstance. A child does not own its parent, so the ownership runs the wrong way. I will drop the back-reference by setting Parent to null instead. That releases the link without touching the parent. I am not adding code to remove the child from the parent's list: the parent still holds it, and the owner decides when to dispose it. While I am in that class, the SpatialElementGeometryCalculator created for spatial elements is never disposed, so I will give it a using declaration.

The new test builds a parent with element id 1000 and one appended mesh, attaches a child, and disposes only the child. It then checks that the parent keeps its ElementId, still reports IsValid, and still has exactly one entry in SubInstances. I am also pinning down the null case of ColorSettings.ReadFromOverrideGraphicSettings. When no override is set, == null must be true and != null false. If the type overloads its equality operators, those overloads must handle a null operand.